The report setup form, like other report code, still refers to enum members in the shared common library by their old names: Alignments.Left and CommandType.Scalar. That library now uses the names LeftAlign and ExecuteScalar, so the form no longer compiles against it. Defaults for new grid rows and the duplicate-name check on report types must keep behaving as they do now, only under the library's current names.

In frmReportSetup, a newly added grid row sets the header and detail alignment cells (miColHeadAlign, miColDetailAlign) to Alignments.Left. ValidateReportType runs a count query through oDB.ExecuteQuery with CommandType.Scalar and sets the result to False when the count is above zero. Both names are gone from the shared enums. The alignment members now carry an "Align" suffix, and the command types are named after the ADO.NET Execute methods. I rename each reference to its one-to-one counterpart: Left becomes LeftAlign, and Scalar becomes ExecuteScalar, because that query really returns a single count. I leave the surrounding logic alone, including the "> 0" comparison and closing the connection only after OpenConnection succeeds.

I can't just map every old name to one new one. In cReport, a spot that used Scalar for an update is really a row count, so it becomes ExecuteNonQuery. Other spots use SetOfValues, SQLStatement, Ask and NoAnswer, and ModifyStatus and DataSourceType are renamed as well. The rest of the project probably needs a search for leftover old member names. A build is the main check. After that, a test should confirm that a new row defaults to left alignment in both columns, and that ValidateReportType still rejects an existing name and accepts a new one.